The little-endian byte helpers in FlexCel.Core.LittleEndian have names that say nothing about what they do. MaximiseClick writes a 32-bit value, ForApplication writes a 16-bit value, TestCAsA reads a 32-bit value and InfoTest reads a 16-bit value. Code that packs records, OLE2 header/BAT blocks and number buffers is hard to read and easy to get wrong, because a reader cannot tell the field width from the call. We want the helpers and every caller to use names that state the operation and the width, with no change to what gets written or read.

Today the OLE2 writer fills header and extra BAT pointer blocks through LittleEndian.MaximiseClick. It writes the sector numbers starting at EnclosingBlockKey, fills unused slots with Ole2File.FreeSector, and puts either 0xFFFFFFFFL or BuildDocMessage + i + 1 in the last four bytes of each block as the chain pointer. The offsets step by 4, so these are 32-bit stores. In other files, ForApplication is used for 16-bit fields and InfoTest/TestCAsA as the matching readers. The names hide the width, and that is the whole problem. A misplaced 16-bit write into a 4-byte slot would not stand out in review.

I am renaming the four helpers to SetUInt32, SetUInt16, GetUInt32 and GetUInt16, and updating every call site in the same pass. I considered adding thin wrappers with the new names and keeping the old ones, but that leaves two vocabularies for the same operation. The old names carry no meaning worth keeping, so a clean rename is better. The signatures and byte order stay as they are. Only the identifiers change, so the output bytes must be the same. I still need to search the whole project for leftover calls to the old names, including files I have not opened yet, and for any reflection or string-based lookup that could miss a rename.

One edge case: in the chain-terminator write, 0xFFFFFFFFL is a long literal passed to the 32-bit setter. That already compiles today and the rename does not touch it. I should still confirm the parameter type of SetUInt32 is unchanged.

For tests, the OLE2 writer should produce byte-identical header and BAT pointer blocks before and after the rename. Record round-trips through the 16-bit and 32-bit getters and setters should also keep their values, for example the flag fields at offsets 8 and 10 in the point data.